The Sytavan SDK has been updated. In it, `AsyncMessage` and `Response` are now types rather than namespaces, and many enum members have new names. Because of this, the ForceBand connection code no longer compiles. The battery and USB state handlers need to work against the new SDK again. They should keep reporting state changes exactly as they do today.

This handler listens for two kinds of ForceBand traffic. On responses, it checks `ResponseType.BandReadBatteryState` and `ResponseType.BandReadUSBState`. On async messages, it checks `AsyncMessageType.BandBatteryStateChange`. In each case it reads the "state" key and raises the matching event. It reaches those enum types through `using Sytavan.AsyncMessage;` and `using Sytavan.Response;`. In the new SDK, `AsyncMessage` and `Response` are classes that contain nested enums, so those namespace imports fail.

I could fully qualify each comparison as `Response.ResponseType.X`, which some sibling files already do. Switching to `using static` keeps this file's short `ResponseType` and `AsyncMessageType` references unchanged. It is the smaller edit, and it matches the other files that use the same import style. After that, I rename the members to `GetBatteryState`, `GetUSBState` and `BatteryStateChanged`. The "state" key checks and the string parsing stay exactly as they are.

The renamed members probably map one-to-one onto the old ones, but I still need to confirm this against the SDK, because a wrong match would just stop the events from firing and nothing would fail loudly. A test should feed in each of the three message types carrying a "state" value and assert that the right event is raised.